Listings fetched from the "/chushou/" (for-sale) pages are tagged with the type the rest of the client treats as rental, and "/chuzu/" (rental) listings as sale. They are probably shown, checked and posted as the wrong kind. Each listing should carry its real sale-or-rent type.

Right now the constructor calls GetSubList with HouseDataType.New for sellUrl and "/chushou/", and with HouseDataType.Old for rentUrl and "/chuzu/". The shared HouseDataType is being consolidated so that code compares against Sell and Rent. The import form picks its grid columns by checking Rent versus Sell, and the posting code sends "sell" only when the type is Sell. Under that mapping, Old probably lines up with sale and New with rental, so this call site has the two swapped. The fix is to swap the type argument between the two calls and keep the paths, the index arguments 0 and 1, and HouseDataSubType.None as they are.

The ganji importer has the same inversion in its default type and its "3" branch, so it changes in step. Other importers that pass New or Old still need a look. A test should pin down that a "/chushou/" listing ends up with the Sell-equivalent type and a "/chuzu/" listing with the Rent-equivalent type.